The identity card table model does not answer correctly when generic table code reaches it through the base key-table type. Its column count, titles, keys, widths and render queries are not the ones the base type dispatches to, and there is no plain text for a cell. So anything outside the dialog, such as a report export, cannot read an object's identity card as name/value text rows. Calls through the base type should reach this model's answers, and each cell should give its text: the attribute name, or the value's text, or empty when there is no value.

Today the model declares getColumnCount, getColumnTitle, getKeyCount, getKeys, isALiveName, getRenderType and getColumnWidth as plain public methods. It derives from CATKeyTableModel, so these probably hide base members instead of overriding them. Code that holds the model as a CATKeyTableModel would then get the base behaviour, not the lazy key loading in getKeyCount or the session-aware getKeys. That works inside the concrete dialog, which likely calls the model through its own type. It fails once generic code walks the table.

The fix is to mark each of these as an override, so dispatch through the base type lands here. I also add a cell-text accessor, getCell(iKey, iColumn), as an override as well, which assumes the base declares it virtual; I need to check that. I could have built text in each caller from getValue instead. But the table contract is the natural place for it, and it keeps "column 0 is the key, column 1 is the value" in one spot. For column 0, getCell returns the key unchanged. For any other column, it looks up the value and returns its text, or an empty string when the value is null.

The session is resolved the way getKeys and getColumnCount already do it: from _table when there is one, otherwise the current session. The model can be built without a table, because the new static report builder on JIdentityCardWSTable constructs it with a null table. So the null-table path has to behave. Key count can still be -1 when loading fails, and the caller guards that with Math.Max before allocating the key array. getCell treats every column other than 0 as the value, rather than returning empty for out-of-range columns. That is acceptable because getColumnWidth already gives such columns width 0.

The table class gains a report method that walks the keys and emits one row per attribute, with the name and the escaped value text. A test over a repository that has an object with a missing attribute should pin down several things: that column 0 is the key, that column 1 is the value text, and that a missing value comes back as an empty string. It should also call through a CATKeyTableModel reference to prove the overrides dispatch. Finally, the exported array should contain the expected escaped row contents, for example a value containing an ampersand.